The Set_Appserver API, its COM-visible interface and the ServiceWrapper constructor take two parameters named valueA and valueB. Nothing in their names says that they are the back-end host name and TCP port. Callers have to read the wrapper's comments to learn which is which, so the two are easy to swap. The parameters and the stored reconnect values should carry names that make their meaning obvious, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB and aborts any existing channel. It then builds a new channel through ServiceWrapper, which puts them together as a net.tcp address in the form host, then a colon, then port, then the contract name. InicializaServer replays the stored pair when it reconnects. The only hint of the meaning is a comment on ServiceWrapper saying valueA is the host and valueB the port. Everywhere else the names are opaque. I want to rename them host and port in KPnPcinf, in the IKPnPcinf interface and in ServiceWrapper, and rename the fields to g_host and g_port. I'll also reword the doc comments so the parameter names carry the explanation. Adding a separate doc comment about ordering would be weaker, because the names themselves should make a mix-up unlikely.

This is a pure rename. The parameter order, the types (port stays a string), the address format, and the abort-then-replace sequence all stay the same. Under COM, parameter names are not part of the binary contract, so the interface GUID can stay. Callers using named arguments still need a check, though. Any other implementers of IKPnPcinf or other ServiceWrapper call sites need the same rename. A test should confirm that Set_Appserver followed by a reconnect still targets the same endpoint built from the host and port passed in.